The floating voxel ship does not behave properly over time. The test only checks a single physics step, so nothing shows whether the ship actually rises to the water and settles there, or whether it bounces off the waves. The voxel scene also needs wiring the test should not have to add by hand. What is wanted is a ship that floats steadily, partly submerged, over several seconds of play. Its Rigidbody mass should match its computed cube mass. A test should pin that behaviour down.

Right now `Floatation.pointForce` applies the xyz of the force at the position and ignores the velocity it is passed. Nothing damps the motion, so the ship is likely to overshoot the surface and bounce rather than settle. `Ship.Start` computes `mass = getMass()` but never writes it to `rb.mass`, so the Rigidbody probably keeps its default mass. That mass doesn't reflect the cubes, which skews the lift. On top of that, the test has to add a `TerrainLoader` and a `UnitMapper` itself before `Scenes.Voxel()` is usable.

I'll add water drag in `pointForce`. It subtracts twice the velocity for each submerged cube, using the force's w as the count. Drag then scales with how deep the ship sits and is zero out of the water. I'm not hand-tuning buoyancy, because drag tied to the submerged count is the smallest change that stops the bouncing. `Ship.Start` will assign `rb.mass = mass`. `Scenes.Voxel()` will tag the ship "Player" and add a `Health` and a `TerrainLoader` with `loadDist` 2. It will also add an inactive-prefab-backed `UnitMapper`, so the scene is complete on its own.

The test parses every "Position and Force:" line, across one frame plus 300 more, and expects exactly 301 entries. The first-step velocity check still has to hold with `rb.mass` now equal to `getMass()`, which I assert directly. Angular velocity stays zero after all 301 frames. Across the run, every step must have between 1 and the ship's cube count submerged. By the last step, at least one cube must be above water. The ship's final y must lie between 10 and `tL.ySize`.